The two xUnit test classes for the game each repeat the same start-up and helper code: a temporary PlayerPrefs file, console capture, starting the scenes, running typed commands, and finding shown objects. That copy drifts. I want it defined once so both classes stay in step.

Today RuleTests writes "UnLockLevel=2\n" to a temp file and sends console output to a throwaway StringWriter before calling Scenes.Start. GameTests keeps its writer in mOutput and starts on the temp file without writing anything to it. Each class defines its own Run, Shown and Count and deletes the file in Dispose. The copies have already drifted: GameTests' Shown picks the first matching clone, and RuleTests' Shown picks the last. I'll move all of this into an abstract GameSession base that takes the prefs text, keeps the output, and holds the assembly-wide DisableTestParallelization attribute.

The shared Shown returns the newest object, so GameTests now gets LastOrDefault. I need to check each of its assertions against that. Passing string.Empty keeps GameTests' prefs effectively empty as before. RuleTests' output now goes to mOutput, which is harmless. The existing tests should still pass as they are.